Calling ProcessAsync twice in quick succession can give wrong answers. The first worker may end up evaluating the second call's inputs, and the two runs can interfere with each other's intermediate values. Calling TrainAsync again while an earlier training run is still going leaves both runs changing the same weights and counters. Calling Process during async work has the same problem. Each async process call should answer for the inputs it was given. The stored result and done flag should reflect the newest call. A new training call should replace the old run rather than race it.

Right now ProcessAsync stores its argument in the shared `workingInputs` field and starts a thread that runs `asyncProcessing`. That method reads `workingInputs` only when the thread actually runs. If a second call lands first, the first thread evaluates the second call's inputs. Both threads then go through `calculate` and `activation`, which work on the perceptron's shared state, so they can corrupt each other mid-computation. Each one also writes `lastResult` and `processDone`, and whichever finishes last wins, even if it is the older call. TrainAsync has the same problem one level up. It resets values and starts a new `asyncTraining` thread, but nothing stops the previous thread. Two loops then update net, delta, weights, `errors` and `iteration` at once. The synchronous Process also runs `calculate` and `activation` with no coordination.

I'll add one private lock object and hold it around every section that touches that shared state. In Process, that is the `calculate` and `activation` call. In TrainAsync and ProcessAsync, it covers the setup and thread start. In the training loop, it covers one whole cycle over all rows, including the iteration increment and the early break when `errors` is zero. The per-cycle event and `Thread.Sleep(AsyncProcessSpeed)` stay outside the lock. That way Process and other workers can take their turn between cycles, and a handler that calls back into the object does not run while the lock is held. `OnTrainComplated` and `OnProcessComplated` likewise fire after the lock is released.

To stop a stale trainer, I'd rather not use Thread.Abort or have TrainAsync join the old thread, which could block the caller for the rest of a long run. Instead each worker checks at the top of every cycle whether `asyncTrain` is still itself. If it is not, a newer TrainAsync has taken over and the worker returns. It checks again before setting `trainingDone`, so a superseded run never marks training done or raises the completion event. Because TrainAsync takes the same lock, `resetValues` waits for any cycle in progress to finish. The new thread is also started inside the lock, so it simply waits until setup is complete.

For processing, I'll pass the inputs to the worker through a closure so each thread has its own array. After computing, a worker writes `lastResult` and `processDone` only if `asyncProcess` still refers to it. So an older call that finishes late cannot overwrite a newer result. Every worker still raises `OnProcessComplated` with its own output, because each caller deserves its answer. `workingInputs` is still assigned for anything else that may read it, but the worker no longer depends on it.

There are some edge cases. The training `while` condition reads `iteration` outside the lock. That is acceptable, because the ownership check inside the lock catches a reset by a newer call. A superseded trainer exits quietly with no event, which callers should probably know about. Process still writes `lastResult` and `processDone` outside the lock, and I'm leaving that as it is.

A test should fire two ProcessAsync calls back to back, with inputs [1,1] and [0,0], and wait for both completion callbacks. It should check that the sorted answers are exactly 0 and 1, meaning each call answered its own inputs. It should also check that `LastProcessResult` ends up as the newer call's 0. The loop should run many times, say 200, so that the interleavings where the old code went wrong actually occur.